The upload and parsing code carries redundant steps that obscure what it does: a needless alias of the attachments collection, a cast to a type the loop variable already has, and a temporary that is returned straight away. Tidy these so the code reads plainly, without changing behaviour.

In the upload routine, after the main file is uploaded and ExecuteQuery runs, the code assigns attachments to a second local, attachmentResponseItems. It then loops over that alias with a variable already typed as AttachmentResponseItem, and recasts it with "as AttachmentResponseItem" into att. The cast can never fail, because the foreach has already converted each element, and the alias adds nothing. I'll loop directly over attachments, naming the loop variable att so the body that builds FileCreationInformation from att.GetData(context) stays untouched. In the parsing helper, the result of res.LastOrDefault() goes into r and is returned at once, so I'll return the expression directly. Null still comes back when res is empty, as before.

The sibling edits in the other files follow the same cleanup theme: clearer names and dropping redundant casts and null-conditionals. None of this should change behaviour. The existing tests for attachment upload and parsing should still pass, and it's worth confirming that parsing an empty match set still returns null.